The NewBaron source files carry long stacks of leftover `using` directives, probably copied from generated templates. Many import namespaces the code never touches, such as FlatRedBall.Graphics.Model, Math.Splines, Math.Paths, several FlatRedBall.Content.* namespaces, Microsoft.Xna.Framework.Net and FrbDay4Practice. Some lines even appear twice. This clutter hides the real dependencies and may tie the project to namespaces it does not need. Each file should import only what it actually uses.

The header of this file imports a long run of FlatRedBall namespaces. Some are listed more than once: FlatRedBall.Graphics.Model, FlatRedBall.Math.Splines and FlatRedBall.Content.Particle each appear twice. FlatRedBall.Math.Geometry is also duplicated, and both copies of it stay in the list. As far as I can tell, types from Model, PositionedObjectGroup, Paths, Splines, Collision, Sounds, Utilities, Graphics.Sprite, Graphics.Text, Camera, Texture, Diagnostics and most of the Content.* namespaces are never referenced, so those directives are dead weight. I'm keeping the ones that plausibly back real code: Instructions, Graphics, Animation, Particle, Gui, Input, Math, Geometry, Localization, IO, Screens, Content.Scene and Debugging. The other files get the same treatment, including dropping FrbDay4Practice, EditorObjects.IoC and Microsoft.Xna.Framework.Net.

I'm deleting the directives by hand rather than letting the IDE "remove unused usings" across the whole project. That keeps the change limited to imports and avoids reformatting or reordering anything else. The risk is an extension method or type that quietly resolves through a removed namespace. The check is simply that every affected project still compiles with no new errors or ambiguities. Behaviour should not change at all.